Two problems in the device view. With selection mask 1, changing the PV assignment leaves the print file name stale, even though that name depends on the assignment. Distance-unit conversion also breaks on machines whose culture uses a comma as the decimal separator. The print file name should follow the PV assignment, and unit conversion should work under any regional setting.

Two separate issues. In the switch that handles the PV-related change, the mask-1 case may call SetDistanceAlarms and then breaks without touching the print file name. With mask 1 the print file name depends on which value is assigned to PV, so the name goes stale. I want to call UpdatePrintFileName at the end of that case, after the alarm branch, so it runs whether or not the alarms are reset. Other cases probably already update the name elsewhere, but that needs a look.

In _alwaysView_OnDistanceUnitsChanged the factor comes through CustomEventArgs.Object and is parsed with Convert.ToDouble using the current culture. AlwaysView formats that factor in the invariant culture, so on a German locale "0.3048" reads wrong or throws. The fix is to parse with CultureInfo.InvariantCulture, not to change AlwaysView's formatting, because other consumers may rely on that. A test should raise the event under a comma-decimal culture and check the converted values.